The client maintenance form loses track of the client on screen. After switching between the two sort orders, the text boxes, the combo boxes filled from codes and the highlighted grid row stop agreeing on which client is shown. After a save or a text import re-sorts the list, 削除 can delete a different client from the one displayed. The shown client should stay shown, with every field and its grid row consistent, wherever the new order puts it.

The sort-order radio handler, MixedControl_CheckedChanged, switches wNarabekaeSW, sets the radio buttons and calls SetRowAttr. RecordPos, wRecordPos and the selected grid row keep their old index even though a different client now sits there. The fields filled from codes (SetSex, WarekiDisp, SetHoken, SetKaigo, SetHakko, SetService, SetErrorMark) are not refreshed either. Saving has the same problem: EndCurrentEdit and the update re-sort the view, so the binding position follows the saved row but RecordPos probably does not. The import path ends the same way, which is how 削除 can act on the wrong client.

The grid click handler already does everything needed to show one record: it deselects the old row, moves RecordPos, the binding position and the selection, and refreshes the code-derived fields. The load path repeats most of that. I'll pull it into one routine that shows a given position and call it from click, load, save and import. For the sort change, the index means nothing afterwards, so I'll keep the DataRow itself before sorting (only when RecordPos is below Count) and search the view for that row afterwards. After a save or an import I can trust BindingContext's position. Import calls it only when the view isn't empty. The load path used to call SetRowAttr and the shared routine won't, so I need to check that row attributes are still set on load.

Tests should cover three cases. After changing the sort, the name, both combo boxes and the grid row must all match 鈴木一郎. After a new client is saved and re-sorted by kana, 削除 must remove that new client and nothing else. After an import, 削除 must take the last client read.